When loading the ABC curve report fails, the loader simply disappears and the previous table stays on screen with no message. The user can mistake stale data for a fresh result. A failed load should clear the table and tell the user it failed.

Today the catch block in backgroundWorker_DoWork logs the exception to the console and sets e.Cancel to true. In RunWorkerCompleted, the e.Cancelled branch only hides ucLoader. The grid keeps whatever it showed before, and the user gets no feedback. The comment in the catch block describes exactly that silent behaviour. I will keep the cancel flag as the failure signal, because the completed handler already branches on it. In that branch I will call dync.RebuildTable on this.gridReport with list, so the old rows are replaced, and then show "ERRO AO CARREGAR O RELATÓRIO." through CALVITORManager.ShowTempMessage(false, …, this). The comment also needs updating to match.

One thing I still need to confirm: list is probably empty or partial after a failure. I should check how it is reset before the worker runs, otherwise stale rows come back. A test should force DoWork to throw and then check that the grid is cleared and the error message appears. It should also check that the success path is unchanged.